The device-login test checks the agreement switch and the nickname, and then drives the level-progress load by hand: it sets token fields, runs GetToken.UpdateGuanka, restarts the game and logs in a second time. The test should check in a single login that the device's saved levels load, and its name should say so.

The test now logs in once through ButtonManager.OpenLogin and Wait(0.1f). Then it sets Token.updategk and updatestarlv to 1, calls GetToken.UpdateGuanka, restarts with Start(), and logs in again before it asserts currentoverlv is 1. That second half mixes the setup of saved progress with the login under test. It also leans on the internal update path, so it does not really show that one login loads the device's levels.

After the switch is turned back on, I want the test to log in a single time with progress at level 1. The game.LoginWithLevels(1) helper probably gives saved levels for the device and then logs in, but I still need to check that it exists and what it does. The test asserts canvas_home, the nickname 玩家1 and currentoverlv equal to 1. The tip check while the switch is off stays as it is. I rename the test to DeviceLoginNeedsTheAgreementSwitchOnAndLoadsTheDevicesLevels so the name covers the level check.